When a calorimetric wizard's device selector rebuilds its list, the wizard shows the selector's form page again, and the page can end up hidden. The user is left without the selector. A page that is shown again should stay visible.

WizardForm.ShowPage takes a Form as a page and shows it in the wizard. The device selector calls it with the same Form each time it rebuilds its list. My guess is that ShowPage hides or detaches the current page before it puts up the new one. When the two are the same form, that last step undoes the first, and the page is left invisible. I still need to read ShowPage to confirm the order. The fix belongs in WizardForm: showing the page that is already current must leave it shown. I could change the device selector so it stops calling ShowPage again, but any caller could hit the same trap, so the wizard should handle it.

The test builds a WizardForm and shows it, because visibility only means something once the owner is shown. It then shows one plain Form page twice with the same false argument the selector uses, and asserts that the page is still Visible. Both forms sit in using blocks so they are disposed. The test file needs the GaltaVan.LabAssistant.UI namespace to reach WizardForm.